Watching a match, whether played through or skipped to its end, does not count toward the watch-match quests, and we have no analytics on how players watch. When a non-intro match finishes, it should count for those quests and note whether it was the player's personal match. It should also report whether this was the first watch, and whether animation was off, speed was raised or the match was skipped.

Today, when a non-intro match finishes, `finishMatch` disables the skip button and records the match as watched through `UserPersistence.GetInstance().matches.addWatchedMatch(...)`, then shows results. The watch is not reported anywhere else, so quests that track watched matches never advance. The natural hook is this same non-intro branch, since every ending goes through it, both normal play and the skip path. I'll call `QuestRequestHandler.DoWatchMatch` there. I'll pass whether the match is personal, which I'll take from `data.personalId != MatchData.NONE_CODE`. I'll also send an analytics event through `AnalyticsRequestHandler.TrackWatchMatchStandard`.

The analytics want to know whether this is the first watch. I'll use the boolean result of `addWatchedMatch` for that; I'm relying on it returning true only on a first record, which needs checking. The "first personal" flag is just firstWatch and personal together. Animation off and speed changed come from `animationEnabled` and `speedIndex`. A skip is currently indistinguishable from a natural end, because both call `finishMatch`. So I'll add an `isSkipped` field and set it in the skip handler just before it calls `finishMatch`. The quest call fires on every finish, not only the first, so repeat watches should probably still count; that is worth confirming with whoever owns the quest rules. A test should check that the intro match triggers neither call, and that skipping reports a skip while playing through does not.